When a one-item menu is saved with an empty material list, its existing materials stay in the database. Clearing all materials therefore never takes effect. Saving an empty list should leave the menu with no materials, so the stored set always matches what was submitted.

Today the save loop sets OneItemMenuMasterID on each material. While intDelFlag is still 0, it calls the delete for pGroupCode and Id just before the first Save, and then increments the flag. This replaces the whole set whenever at least one material comes in. With an empty list the loop body never runs, so the delete never runs either, and the old materials remain. The comment even states this. The cause is that the delete only happens inside the loop.

I will keep the in-loop delete as it is. After the loop, if intDelFlag is still 0, I will call OneItemMenuMeterialMasterManager.Delete(pGroupCode, Id). I prefer this to moving the delete ahead of the loop unconditionally because it changes the non-empty path least. The comment needs updating to match. The other service with the same pattern, which uses intCnt and Delete(Id), needs the same fix. A test should check that saving an empty list removes the prior materials, and that a non-empty list still replaces them.